Every GHElementAdapter subscribes itself to the static GHElement.StateChanged event and never unsubscribes. Discarded adapters therefore stay in memory for the life of the process and keep receiving state-change callbacks. Adapters that are no longer referenced elsewhere should become collectable and stop reacting.

Right now the constructor attaches OnStageChanged directly to GHElement.StateChanged. Because that event is static, its delegate list holds a strong reference to every adapter ever built. I see no matching unsubscribe, so each adapter lives as long as the process, and it keeps handling state changes after its UI is gone. Adding a Dispose or detach call would only help if every owner reliably calls it, and I'd still need to check who owns adapters. I'd rather not depend on that. Instead I register a handler that holds only a WeakReference to the adapter. When the target is still alive, the handler forwards to OnStageChanged. When it has been collected, the handler removes itself on the next event.

The handler must not capture `this`, or the weak reference would be pointless. That is why I build it inside a static method that receives only the weak reference. Removing the handler while the event is being raised should be fine, because the invocation list is a snapshot. Dead handlers stay on the event until the next raise, which is acceptable. A test should create an adapter, drop every reference to it, force garbage collection, and assert that the WeakReference is dead. After one more StateChanged, the handler should be gone. A second test should confirm that a live adapter still receives OnStageChanged.